The Visual Studio settings code in the C source component builder carries leftover noise that makes it harder to read. In the validity check, a flag is initialised to true and never changed before it is returned. In the IDE detection, the local path variable has an unclear "evs" prefix. I want this tidied so each method plainly says what it does, with no change in behaviour.

The validity check starts by setting a local `valid` to true. It returns false early if `VisualStudioPath` is null or empty, and also on the second check that the comment describes, which is that the IDE executable name is stored. The flag is never assigned again, so the final `return valid` always returns true. Returning the literal true states the intent directly, and I then drop the variable. I keep the early returns rather than folding everything into one boolean expression, because the existing comments, including the German note about reporting a missing path, are tied to each branch. In `DetectAndSetExecutableName`, the local `evsIdePath` holds the Common7\IDE folder under the Visual Studio path. The "evs" prefix is unclear and adds nothing, so I rename it `idePath` in the combine call and in the three `AuthFile.Exists` checks.

The order of the checks is unchanged: devenv.exe first, then VCExpress.exe, then WDExpress.exe, each setting `IDEExecutableName` and returning on a match. The same tidy-up goes through the sibling files. There I rename unclear locals, drop an unused exit code, remove a redundant cast, and rename the option-key constant. The stored key string "IDEExecutableName" stays the same so that saved user settings still load. Tests should pin down three things. The validity check returns false for an empty path and for an empty executable name, and true when both are set. Detection still picks devenv.exe when more than one executable is present.